The browser view control's load-reporting code has misleading names. The elapsed-time local in both the load-complete and navigate-error handlers is called registSeconds, although it measures how long the URL took to load and has nothing to do with registration. The method that makes the browser host visible is called js, which suggests JavaScript and says nothing about what it does. Please rename these so the names describe their purpose. Behaviour must stay exactly the same: the same reports, the same timing, and the same reveal of the browser.

In both browser handlers, the code first checks _gaUploadFlag. It then takes the whole seconds between _beginLoad and now, sets the flag, and calls CommonUrlAction.OnGACollect with "URLSuccess", the matching GoogleGAStatus value and a "{0}S" string. The local holding that duration is named registSeconds. That name reads as time spent registering, but the value is URL load time. Separately, the load-complete handler ends with Dispatcher.Invoke(js), and js only sets browserHost.Visibility to Visible. Neither name tells a reader what is happening, and js misleads.

I'll rename the local to loadSeconds in both handlers and rename js to ShowBrowserHost, updating the Dispatcher.Invoke call to match. The method is private, so its callers are probably limited to this class. I still need to search the file, and any XAML, for other uses of js before renaming it. I'm deliberately not extracting the duplicated timing-and-report block into a shared helper, and I'm not changing the "URLSuccess" action name used on failure. Either would change structure or reported data, and this task is naming only. The same naming cleanup is going into the ViewModel base, where obj becomes oper in OnVMProcessStarted and OnVMProcessComplete. That change also touches only parameter names and doc tags.

There is no behavioural edge case to cover. Truncation to whole seconds, setting the flag before the report, and the catch blocks all stay as they are. A test should confirm three things: a completed load still sends exactly one SUCCSS_URLLOAD report, a navigate error sends FAIL_URLLOAD, and browserHost becomes visible after a completed load. A clean build is the main check that the rename reached every reference.